The options dialog loses or corrupts settings. If the resize-percentage or border-width box holds empty, non-numeric or out-of-range text, pressing Save throws before anything is persisted, so every other change on the form is lost too. Opening and saving without edits also changes data: the watermark opacity default of 0.8 comes back as 1, and whichever watermark field (text or image file) is not the selected type is written back empty. Cancel does not undo check-box changes that were already applied. The preview also never releases its drawing resources. Save and cancel should behave predictably.

Right now buttonSave_Click copies each control into Settings.Default and then calls Save. Two of those copies use Convert: Convert.ToInt16 on textBoxPercentage.Text and Convert.ToByte on textBoxBoarderWidth.Text. Both throw on empty or non-numeric text, and they overflow past 32767 and outside 0 to 255. The exception ends the handler before Save runs, so a single bad box throws away every valid edit on the form. I'd rather keep the previously saved value for just that field and let the rest persist. Int16.TryParse and Byte.TryParse do exactly that, with the assignment only on success. Rejecting the whole save with a message is an alternative, but the sibling options form is getting the same treatment, so I'll match it. Some cases are worth naming: an empty box, "abc", "40000" for the percentage, "300" for the width. Negative percentages still parse as a short and get stored; I'm not changing that here.

The load side causes damage even when the user edits nothing. numericUpDownOpacity.Value is set through Convert.ToInt32, which rounds, so the stored default 0.8 becomes 1, and the next Save writes 1 back. Using Convert.ToDecimal keeps the exact value, and Save then writes back the same number. The existing comment says the control keeps its default 0 to 100 range and a value outside it throws. That stays true and is a separate matter.

The watermark text and image fields have a similar round-trip problem. FrmOptions_Load fills textBoxWaterMarkText only when ShowWhatWaterMark is 0 and textBoxWaterMarkImage only when it is 1. Save stores both boxes unconditionally, so the box that wasn't loaded overwrites its setting with an empty string. Filling both on load, no matter which one is shown, fixes this without making Save depend on the selection. The preview still needs those fields loaded first, and that ordering comment stays valid.

Cancel is broken in a quieter way. The check-box handlers push values into OptionProperties as the user clicks, so buttonDoNotSave_Click leaves the running program with unsaved state even though Settings.Default is untouched. Calling OptionProperties.ReadSettings before Close restores the saved values. That is simpler than snapshotting and restoring individual properties, and it uses the same call Save already relies on.

In the border preview, the Graphics from Graphics.FromImage(bmp) and the bmp itself are never disposed. I'll dispose gfx right after the DrawImage onto bmp, and dispose bmp at the end of the block once the clipboard has been restored from oldData. I still need to confirm that bmp isn't handed to a picture box or kept anywhere else before I dispose it. That DrawImage line also calls Convert.ToInt32 on the width text, and it still needs a look for how fractional input such as "2.5" is handled in the preview path.

The other options form has the same Convert calls on percentage, width and tile width, and it gets the same parse-or-keep change. Tests should pin down several things. Saving with "300" in the width and "abc" in the percentage keeps the earlier width of 9 and percentage of 30. The opacity stays 0.8 after a load and save. Toggling a check box and then cancelling leaves OptionProperties equal to Settings.Default. Editing the width and cancelling leaves the stored width unchanged.